Order listing calls to the CommercePlus API do not page correctly. The page number is sent as a bare value in the query string rather than as a named parameter, so the API probably ignores it. Requests should ask for the intended page of orders.

Two methods in this service build the orders URL the same way: `{UrlApiCommercePlus}/pedidos?{pagina}&`. That yields something like `pedidos?3&` followed by the filters. The page number is appended with no key, so the API has no named parameter to read it from. It probably falls back to its default page, and every request returns the same first batch. In the second method the code even resets `pagina` to 1 when it is invalid, which shows that paging is meant to matter.

The fix is to send it as `pagina={pagina}` in both places. I could instead add `pagina` to the NameValueCollection built by `HttpUtility.ParseQueryString`. But the URL already ends with `&` so the collection's output can be appended. Keeping the prefix and just naming the key is the smallest change, and it leaves the order of the filter parameters alone. I still need to check that the collection never also adds a `pagina` key, which would duplicate it. A test should assert that the built URL contains `pedidos?pagina=N&` for a given page, and that it contains `pagina=1` when the reset applies.